When an upload to the import server fails, the connector goes on as if it had succeeded. The one-file exporter deletes the export file afterwards, so the data is lost. The differential exporter records the range as the new last data, so the next run sees no changes and never resends what was missed. Callers need to know whether the transfer went through. A failed upload should keep its file and leave the differential baseline as it was, and the failure should be logged as a warning.

Today Transfer returns void. Inside, it runs the upload executable through VNProcess.RunCommand and keeps the result in a local isSuccessBOO. The file is moved into LastTx only on success. A failure is not logged and is not visible to callers, and an exception is caught and logged as an error. Callers therefore carry on unconditionally. The one-file exporter always calls File.Delete on the export file. QueryAndTransferRange always calls lastData.Create(tmpFile), and that hides the missed changes from the next diff.

I'll make Transfer return bool. isSuccessBOO moves out of the try block so it can be returned. It stays false when the file name is empty or the upload throws an exception. On failure I'll log a warning naming the file and folder. A returned status fits better than throwing, because the method already swallows exceptions and callers only need to branch. The one-file caller starts with transferred = true, so the local-folder copy path keeps deleting as before, and deletes only when the transfer succeeded. The range caller creates last data only on success. In both cases the file stays put, so a retry has to tolerate leftovers. File.Copy into outRangeFile needs overwrite=true, and File.Move into LastTx needs overwrite=true too, because Prepare does not clear CSV files there.

Tests should check that Transfer returns false at status 500 and leaves the file in place, then returns true at status 200 and moves it. They should also check that the one-file export keeps users.csv after a refused upload, and that a failed differential run is followed by a full resend of both ranges.